When the authorization request comes back with a 2xx, the code is read from the final request URI without checking it. If the client's handler ended on some other page, or the returned state is missing or different, we still build a response from it. That response should be rejected.

Right now the 2xx branch assumes the supplied client's handler followed the redirect. It builds an AuthorizeResponse straight from httpResponse.RequestMessage.RequestUri. If no redirect was followed, that URI is probably the authorization endpoint or a login page, and we parse nonsense from it. Even when it is our redirect target, the state is never compared with the one we sent. I want this branch to apply the same checks the redirect path probably already applies, and to use the exception types the library already has.

First I check that _config.RedirectUri.IsBaseOf the final request URI and throw RedirectUriInvalidException if it isn't. A prefix-style base check lets query parameters through. Only then do I parse. Then I treat a null or whitespace state as a mismatch, not as "nothing to compare", and throw StatesDoNotMatchException. I want tests for three cases. One is a handler that ends on an unrelated URI. One is the redirect URI with a wrong or absent state. One is the valid case, which still parses the code.